The achievement description lookup in PropertyManager takes a boolean named HC that decides between past-tense "completed" wording and instruction wording. The name tells a reader nothing: to learn what it means you have to read the doc comment or the switch body. Similar two- and three-letter names make the analytics code equally hard to follow. Please give this flag a name that says plainly what it means, and keep the doc comment in step with it. Every achievement ID must return exactly the same text as today, and an unknown ID must still return an empty string.

GetAchivementDescription(int AchievementID, bool HC) switches on the ID. For each known case it sets ReturnString with a ternary on HC. When HC is true it picks a past-tense sentence with an exclamation mark, such as "Collected a total of 15 bonus coins!". When HC is false it picks the imperative form without the exclamation mark. IDs with no case fall through, so ReturnString stays string.Empty. The doc comment already says HC selects completed versus open wording. The behaviour is fine; the only problem is that the name gives no hint of that meaning, and the same flag is read in nearly thirty places.

The cause is simply a cryptic abbreviation. The analytics class has the same habit, with fields like SWH, DID and SLA and parameters like C, A, L, V, D and F, and those are getting descriptive names in the same sweep. For this method the clear name is IsCompleted. It reads naturally at each ternary ("IsCompleted ? past tense : instruction"), and it matches the IsFatal style used for the boolean in LogError.

Other fixes suggest themselves. I could replace the bool with an enum, or split the method into two, one for completed text and one for open text. Either would force every caller to change and would double or reshape the switch, which is a far bigger step than the problem calls for. A rename keeps the signature's shape, positional callers and every string. I also leave the method name itself alone, including its spelling, because callers call it by that name and renaming it widens the change beyond this parameter.

The one way a parameter rename in C# can break callers is a call that passes the argument by name, like HC: true. I still need to look through the project for calls to GetAchivementDescription and confirm none uses a named argument. If one does, it has to switch to IsCompleted. Positional calls need nothing. The doc comment mentions HC by name, so it has to say IsCompleted instead, or it will describe a parameter that no longer exists. Inside the method, every ternary has to refer to the new name. If any is missed the file won't compile, so the compiler catches an incomplete rename for me.

Edge cases are the same as before, because nothing about the control flow moves. Unknown IDs still return an empty string, and the case list and every literal string stay exactly as they are. That includes the longer one for ID 27, "Purchased all upgrades for all vehicles! (Congratulations!)", and the odd ones like ID 17's "Held your car on 2 wheels for 5 seconds!". I will be careful not to touch any of the string literals while editing the ternaries, since a stray edit there would be an unintended text change players would see.

A test should pin down that behaviour is unchanged. For every ID in the switch, calling with true should return the past-tense text and calling with false should return the instruction text, each matching the current strings exactly. A call with an ID that has no case, with either boolean value, should return string.Empty. If any existing test or caller passes the flag by name, compiling it with the new name confirms that call site was updated.